Building the auto-increment values fails when two auto-increment entries share a display name, which can happen across several operations. The whole step throws instead of producing values. It should tolerate duplicate display names, with the last entry for a name winning.

Two methods build a dictionary keyed by each auto-increment entry's DisplayName, holding its CurrentValue as a string. The first also resets CurrentIntervalCount to 0. The second records the value before advancing, so the first call after InitializeValues returns StartingValue. Both insert with Dictionary.Add, which throws when a key already exists. The existing comment already admits that display names can repeat across operations, so one duplicate aborts the whole call. I'll switch both inserts to indexer assignment, so a later entry overwrites an earlier one with the same name. I'll update the comment to say the last one wins.

Pre-filtering duplicates or grouping by name is another option. But the result is keyed by display name, so only one value per name can be returned anyway. It matters that every entry still gets its own reset and increment, and the loop body stays unchanged, so it does. A test should give two entries with the same DisplayName and different current values. It should check there is no exception, that the later entry's value is returned, and that both entries still advance.